The numeric up/down control's stepping-mode enum spells its default member "UpDow", and that typo reaches XAML and code that set IncreaseDecreaseMode. It should be spelled IncreaseDecreaseType.UpDown everywhere, with the same default behaviour. The control should also build cleanly after the shared helper namespaces are consolidated.

Right now HsNumericUpDown registers IncreaseDecreaseModeProperty with IncreaseDecreaseType.UpDow as its PropertyMetadata default, and the doc comment repeats the typo. The metadata has no change callback, so the default only matters where code reads the property. I'm renaming the member to UpDown and fixing the comment to match. I'm not keeping UpDow as an obsolete alias: it would leave two names for the same mode and keep the typo visible in IntelliSense. The catch is that the rename breaks every caller and every XAML attribute that uses "UpDow", so I need to search the whole solution, including styles and templates, for string uses as well as code uses.

The using of TORREBEX.WPF.Controls.Common also goes. Several sibling controls drop the same import, and another file drops TORREBEX.WPF.Controls.Utilitys.Language, so those types have probably moved into TORREBEX.WPF.Controls itself. I still need to confirm that nothing here depends on another type that stays in Common. A test should check that the default value of IncreaseDecreaseMode is IncreaseDecreaseType.UpDown, and that XAML using "UpDown" parses.